Local variable names in the consol rate detail form are long and unreadable. They repeat the full name of the data-layer method that produced them, for example cQuoteLibConsolDetailByCQuoteLibConsolDetailID and cOperatorInfoByCondition. This makes the bookmark check and the default-value loading hard to scan and review. The sibling rate-detail form is getting the same cleanup, and the two forms should read alike. I want short, consistent names for the DataSets that say what each one holds. Behaviour must not change at all: the same queries, the same row-count checks and the same fields filled in.

Right now the bookmark handler and SetDefaultValue in this form store every query result in a local named after the CargoLayer method that returned it. There is cQuoteLibBookmarkByCondition, cQuoteLibConsolDetailByCQuoteLibConsolDetailID, operatorByOperatorID, cOperatorInfoByCondition and cGroupByCGroupID. Each of these names is repeated inside the row-count test and again inside every Tables[0].Rows[0][...] access. Some lines end up very long, and the name describes where the data came from instead of what it is.

I'm renaming them to a short "ds" prefix followed by the thing the set holds: dsBookmark, dsDetail, dsOperator, dsOperatorInfo and dsGroup. The companion detail form is being changed to dsDetail, dsOperator and dsOperatorInfo at the same time. Using the same names in both files means a reader comparing the two SetDefaultValue methods sees the same structure. I considered a broader refactor, such as pulling the repeated "Rows.Count == 1 then read Rows[0]" pattern into a helper or caching Tables[0].Rows[0] in a local. That would touch the control flow, and I want this change to be a pure rename that is trivially reviewable. So I'm leaving the shape of the code alone.

Every condition has to stay exactly as it is. The bookmark check still treats any count greater than 0 as "already followed" and shows the existing message. The detail load still requires exactly one row, and zero or several rows take the other branch. The operator lookup still fills ULContacter and ULContacterTel only on a single match. The operator-info lookup still sets UBQQ.Tag and UBMSN.Tag only on a single match, so the click handlers keep seeing null for "not set". The group lookup is still skipped when groupID is null or empty. The query strings built with string.Format and SqlQuote are unchanged. Only the variable holding the result changes.

Each new name is local to its method or block, so I need to check for collisions. dsDetail and dsOperator could clash with a field or another local of the same name in scope. I still need to check the rest of the class for fields with these names. If one exists, the local would shadow it silently, and a later edit could pick up the wrong one. Inside SetDefaultValue the names are all different from each other, and `row` and `condition` stay as they are. dsGroup sits inside the nested if, so its scope is narrower still.

Nothing outside these methods refers to these locals, so no other code has to change for this file. The other form's rename is a separate, parallel edit. Its own query construction, using the parameters array and EscapeSqlValue, stays untouched. I am not aligning that with SqlQuote here, because that would be a behaviour-adjacent change mixed into a rename.

For testing, the main thing is that the project compiles and no old name is left behind. Beyond that, existing behaviour should be pinned down. Opening a rate where the detail query returns one row should populate the labels and contact fields. A publisher's own rate should hide the follow and rate links. An operator with no info row should leave UBQQ.Tag and UBMSN.Tag null. An empty groupID should leave ULGroupName blank. Following a rate that is already bookmarked should show the information message and not write a second bookmark row.